The dialog enums in CustomLibrary no longer use all-caps or lowercase member names. DialogType now reads Error and Alert, and DialogColor reads Red and Green. Every form in DorneRo that still passes DialogType.ERROR or the old spellings no longer builds against the library. This customer-listing form is one of them. It needs to compile again and keep showing the same error dialogs when loading settings, cost centers or customers fails.

This form calls MessageDialogV2 in three places. One is when AccountRecivableSettingsRepository.Get() fails, one is when CostCenterRepository.GetAll() fails, and one is when CustomerRepository.GetAll() fails while searching. Each of these calls passes DialogType.ERROR together with the response's message and exception. The library now names that member Error, so each call has to use DialogType.Error. The arguments, early returns and the FillData(new List<Customer>()) fallback stay the same. I could add a shim that keeps ERROR as an obsolete alias in the enum. But the other forms are being moved to the new names directly, so doing the same here keeps things consistent and avoids two spellings living side by side.

Nothing in this form uses DialogColor or WARNING, so the three error calls are all I need to touch. In other forms I still need to check for stale using directives, such as DorneRo.Tools.Class or CustomLibrary.Helpers, that may no longer be needed. A successful build of the project is the real check. There is not much to unit-test here. If a test is written, it should confirm that a failed repository response still opens an error-type dialog and, in the customer search, still clears the grid to an empty list.